Test worlds can only be seeded with items that have no recorded discoverer and no command flag. Every seeded item gets "-1" as discoverer and 0 in the last field. The upcoming share-known-items tests, and others like them, need saved worlds that record who discovered an item and whether it was added by command. The seeding helper should be able to express both.

Today Seed takes characters as "id:name:status" and items as bare names. For each item it writes "item", the name, then a fixed "-1", "-1" and "0". So the discovery file a test starts from can never say which character found an item, or mark it as added through a command. I want items to use the same colon form as characters: "Item[:discoverer index[:cmd]]". Each string is split on ':'. The first field stays the name. The second field, if present, replaces the first "-1". The presence of any third part turns the trailing "0" into "1". The middle "-1" stays fixed. Plain names like "Wood" still produce exactly the old line, so existing callers keep working. I'm passing strings rather than adding a typed record to match the existing character convention. I'm also widening the summary to document both formats.

Edge cases: the discoverer index is copied through unchecked, so the test author has to keep it consistent with the character order. Any text in the third slot counts as the flag, not just "cmd". Tests should check that seeded items with and without these suffixes load with the expected discoverer and command flag.